BTE's sales, inventory and inventory-transfer reports reuse BRINENEX's report shape, but their files should be recognisable as BTE deliveries. Each file name should start with "BTE_" and otherwise follow the BRINENEX naming. TELVINIA and BTE exports also have no end-to-end test that runs through the export driver against PostgreSQL and the FTP target, so a wrong name, target or segment would go unnoticed. Separately, the report tests set the static report clocks and never restore them, so they can affect other tests. File names and test isolation both need to be dependable.

Today each BTE export creator (SalesReport, InventoryReport, InventoryUReport) is an empty subclass of its BRINENEX counterpart. It has no constructor of its own, so it takes whatever the BRINENEX parameterless constructor wires up. That probably includes the BRINENEX file name creator, which means BTE files come out named exactly like BRINENEX files. The behaviour matches in every respect except the name, and the name is what I need to change.

The BRINENEX creators already accept their collaborators through a constructor: MansImplementation, ExloImplementation, an IDateiSchreiber from Fabriken.BasisFabrik(), the Report, the BRINENEX.ExportNummernErmittler and a DateinamenErsteller. So each BTE creator can get a constructor that passes the same BRINENEX report and number finder, plus a private DateinamenErsteller. That class derives from the matching BRINENEX one, is built with an EcclImplementation, and sets _Format to "BTE_" plus the inherited format. I could instead add a prefix parameter to the BRINENEX name creators or make the prefix configurable, but that changes BRINENEX's public surface for one customer. Keeping the override inside the BTE classes leaves BRINENEX untouched and keeps the BTE difference in one obvious place per report. The cost is that the wiring in each BTE constructor duplicates the base defaults. If BRINENEX ever swaps a collaborator, the three BTE constructors need the same update, and I should keep that in mind.

A few details need care. The prefix has to go in front of the whole format, so the ECCL-derived part (the "00077" for the first supplier GLN) and the export number stay where BRINENEX puts them. The BTE files should therefore look like BTE_4300000000001_00077_000001_SLSRPT_*.EDI, with INVRPT and INVRPTU for the other two reports. The test data has to register the supplier GLN under the Telvinia and BTE groups in exzl, beside the existing Brinenex rows, or the driver finds no supplier for those groups. The exli helper currently hard-codes 'Brinenex' as the group. I will give _Export an optional gruppe parameter that defaults to "Brinenex", so the existing tests read the same.

For TELVINIA the test should pin down the file name pattern 4300000000001_4000000000001_000001_SLSRPT_*.EDI. It should also check that the UNB starts with the sender and receiver GLNs qualified by 14, and that a UNH line carries EAN007. It needs PIA+5+LIA-1:SA::91', IMD+C+35+rot::91' and a sale of QTY+153:2:PCE'. On the inventory side, the matching INVRPT file should contain QTY+145:3:PCE'. For BTE the test should check that each report lands at its own FTP target under the prefixed name, with QTY+153:2:PCE', QTY+146:4:PCE' and QTY+156:1:PCE' for the transfer booking between branches 10 and 11.

There is also a side problem. EdifactReportTests sets the static AktuellesDatum clocks (SlsRptNachrichtenErstellerBasis, InvRptNachrichtenErstellerBasis, the BRINENEX and TELVINIA UnbSegment ones) to a fixed 2026 date and never puts them back. The database export tests compute dates with CURRENT_DATE offsets, so a frozen clock could leak into them. I will make the class IDisposable and restore every clock it touches to DateTime.Now. Restoring is not enough while xUnit runs test classes in parallel, though, because another class could read the clock while it is frozen. So I will disable test parallelization at the assembly level, with a comment explaining that the clocks are static.

Finally, the summary comment of the export test class should say that it now covers TELVINIA and BTE as well as BRINENEX. The BTE class comments should mention the "BTE_" prefix, so the next reader knows why these classes are no longer empty.